When goods are matched with ali.item.match in batches of 99 type IDs, each request is built from the full list of type IDs instead of only that batch's IDs. Each batch's match parameters should cover exactly the items in that batch, so large syncs send correct, appropriately sized requests.

The loop splits arrTypeId into chunks of 99 with Skip((iLoop - 1) * 99).Take(99) into addItems. It then calls GetMatchParam with the whole ptypeId string as the first argument and the chunk only inside the GoodsSyncModel's PTypeID. If GetMatchParam builds its items from that first argument, every batch probably carries all IDs rather than its own 99. The per-batch loop then gives no benefit, and the same items may be sent again and again. I will compute a batch-specific ID string by splitting ptypeId on commas, dropping empty entries, and applying the same Skip/Take window. I then pass that string as the first argument.

This relies on ptypeId splitting into the same order and entries as arrTypeId. How arrTypeId is built still needs a look. If it keeps empty entries or was deduplicated, the windows would drift out of step. A test should sync more than 99 IDs, including one with a trailing comma, and check that each request's Items hold only that batch's IDs.